The add/edit view model base class keeps its own dictionary of named validation rules next to the property rules, and overrides Validate to run both. This second path duplicates the property-level validation and makes it unclear where a rule belongs. The wanted outcome is a single validation path, where Save relies only on the property rules. The same cleanup of duplicated members applies to sibling view models.

Today BaseAddEditViewModel<T> holds a private dictionary of Func<string> rules, exposes it to subclasses as the protected ValidationRules property, and overrides Validate. That override calls base.Validate() and then folds every rule into the result, treating a rule as passing when it returns a blank string. Cleanup also clears the dictionary. This gives subclasses two places to put a check, and the class summary even tells them that both are used. I want BaseWrapper<T>'s own validation to be the only mechanism, so I am dropping the dictionary, the protected property, the Validate override, the clearing call in Cleanup, and the sentence in the summary. Keeping the dictionary and deprecating it would leave the confusion in place. Moving it down into BaseWrapper would spread it further.

The risk is in subclasses. I still need to look for every use of ValidationRules in derived add/edit view models. Any rule registered there has to be rewritten as a property rule, or its check will quietly stop gating Save. If the System.Linq import served only the Aggregate call, it can go too. A test should pin down two cases: Validate on a derived view model returns exactly what the base property validation returns, and SaveCommand is still blocked when a property rule fails.